Several public identifiers in the game's event window code and app data are misspelled, and the tests have to copy those misspellings to compile. Examples are DISP_WINDOW_WITDH, DISP_DIALOG_WITDH, popUpMessasge, CreateFunList (meaning fan list), CreateRecieveSerial, lifeRyhthm_, TYPE_SELIAL_BALLOON and hightScore. The typos make the code harder to search and read, and they spread into every new caller. The names should be spelled correctly everywhere, including in the tests. Behaviour, constant values and window type numbers must stay exactly as they are. Only the spelling changes.

Today the EventWindow partial class declares constants such as DISP_WINDOW_WITDH (236), DISP_DIALOG_WITDH (230) and DISP_PAGE_ARRORW_SPACE (186). It also has TYPE_RECIEVE_SERIAL (62) and TYPE_SELIAL_BALLOON (42), factory and handler methods like CreateFunList, ProFunList, DrawFunList, ProDetiles and ProRecieveSerial, and the field winningRoolFlag_. Other members follow the same pattern: popUpMessasge and lifeRyhthm_ on the app object, Publisher.fanLisrStr, and hightScore and ColHightScore on the rank point type. The tests reach these directly. They build GetAnchorPos rectangles from the WITDH constants, count popUpMessasge.Size(), and call CreateFunList. The cause is simply that the names were mistyped and then reused.

I rename each symbol to its correct spelling and leave its value and signature as they are. I considered keeping the old names as aliases or wrapper members for compatibility. Everything is in one project, though, and aliases would leave both spellings alive and invite further use of the wrong one. So I do a straight rename across declarations, switch cases, drawing code and tests. The dispatch switches in the EventWindow partial class only change the constant and method names they use, so each window type still routes to the same Pro/Draw routine. In this test file, that means the tap coordinates for the select-publisher window and the auto-denial dialog. It also means the pop-up message counts in the grow-assistant tests and the fan list construction.

The risk is a missed reference. C# will catch any member I miss at compile time. It will not catch string-based lookups or serialized field names. I still need to check whether popUpMessasge, lifeRyhthm_ or hightScore is persisted in save data or looked up by name anywhere. If it is, renaming the field could break loading. The existing tests should pass unchanged apart from the renamed identifiers. That pins down that the window widths, dialog height, type numbers and pop-up behaviour are the same as before.